The importers for the map files read decimal numbers with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, German for example, values like "10.5" in IPL and IDE files parse wrong or throw. Positions, rotations, scales and draw distances should read the same on every machine, whatever its locale.

In this Vice City IPL parser every float comes from a bare float.Parse. That covers the three values in columns 6 to 8 that build rotPry, the quaternion from columns 9 to 12, and the translation from columns 3 to 5. With no format provider, float.Parse uses the thread's current culture. GTA data files always write decimals with a dot. Under de-DE the dot is the group separator, so "10.5" either reads as 105 or fails. That silently breaks the object placement matrix. Passing CultureInfo.InvariantCulture to each call ties the parsing to the file format and not to the host. I prefer that over changing the thread culture at startup, because startup code may not run first and it would also change how the UI formats numbers.

The same bare-parse pattern sits in the GTA3 and San Andreas IPL parsers and in the IDE parsers' draw distances, so those get the same fix. Integer parses such as RenderFlags and the Id are probably fine, since they have no decimal separator. Still, they follow the current culture. A test should switch CurrentCulture to de-DE inside try/finally, parse an entry with a value like 10.5, and check that the resulting matrix places the origin at 10.5. Then it should restore the old culture.